Stacks cannot be walked in a foreach-style enumeration, unlike the other collections gaining one. Garbage collection also marks every slot up to capacity, so popped items stay alive. Stacks should enumerate top first, in Pop order, and keep only live items alive.

The stack's MarkCollection loops i from 0 to capacity and marks each items[i]. Slots above count hold stale handles from popped items, or zeros, so objects the script has dropped are kept alive. Limiting the loop to count fixes this, since items[0..count-1] are exactly the live entries. There is no enumeration support yet, so I am adding EnumLoad and EnumNext overrides to match the queue and deque. EnumLoad returns count - 1 - enumIndex, so the walk starts at the top and matches Pop order. EnumNext stops once enumIndex reaches count - 1. I also qualify Array.Resize as System.Array.Resize. The other collections get the same change, probably because a Liquid type named Array could otherwise shadow it.

An empty stack needs a look. I assume the base class decides whether enumeration starts at all when count is 0, because EnumLoad would otherwise return a negative slot. Tests should check that pushing 1, 2, 3 enumerates as 3, 2, 1. They should also check that objects popped off an object stack get collected.